Choosing Release Notes from the menu does nothing useful when the application runs under Mono on Linux; the notes never open. It should open ReleaseNotes.txt in the desktop's usual viewer on Mono, just as it already does on Windows.

Right now mnuReleaseNotes_Click hands Application.StartupPath plus "\\ReleaseNotes.txt" to Process.Start. That relies on shell execute passing a non-executable file to whatever the platform associates with it. On Windows this works. Under Mono the shell-execute path does not get as far as the desktop's file opener when the file itself cannot be run, so the text file is never shown. The hardcoded backslash is also wrong for a Unix path.

My plan is to detect Mono by checking whether Type.GetType("Mono.Runtime") returns non-null. When it does, I start xdg-open myself and pass it a path built with Path.Combine. I quote that path because StartupPath may contain spaces. The Windows branch stays exactly as it is, so nothing changes there. I prefer this over a general cross-platform rewrite because the only failure is the opener step under Mono. One thing to check: xdg-open has to be on the PATH, and on macOS Mono it probably is not, so that case still needs a look. A manual test should confirm the notes open on a Linux desktop under Mono, including from an install folder whose name has spaces, and should confirm the Windows behaviour has not changed.